The tick test for the scheduler only proves that each service call is reached. It checks that one expired user is locked, a missed schedule is flagged and an old workflow is removed, then it trusts ServiceRunLog for the rest. It never sees a mail, a generated schedule, an archived result or a device-sync notice. A task could log its run and still do nothing. I want one tick's test to check each task's real effect: rows changed, mails received by the right people, folders cleaned. Its data should not clash with earlier runs.

Today the test inserts one user whose password changed seven months ago. It also adds a plan, a schedule and one SamplePlanSchedule row three days back, plus a workflow last used two days ago. After the tick it checks that the user is Locked, that IsMissingNotificationSend is 1 and that the workflow is gone. It checks that the old log folder is deleted and the recent one kept. Then it reads ServiceIdentifier rows from ServiceRunLog and asserts that GenerateSchedule, the two admin notifications, DeleteUnUsedWorkFlow and NotifyAdminForDeviceNotSync appear. That last check is the weak point. A run-log row says the task started, not that it generated anything or mailed anyone. The schedule row is even inserted with IsEnabled = 0, so schedule generation has nothing real to do.

I'd rather observe outcomes, and most of these tasks end in a mail. The README's SMTP sink script can take the place of a mail server. I'll start it on port 2525, which should match what EmailConfig.config names; that still needs a look. The sink writes one .eml per message into a test folder. I'll wait until a TcpClient can connect, and stop waiting if the process exits, so a missing python3 fails fast instead of hanging. The sink is killed in the finally block. With the mails on disk I can assert exactly one message per recipient and subject: "Password Expiration", "Missed Schedule", "Today's Schedule" and "Missed Device Synchronization". Where it matters, the body must name the plan or device serial.

The notices go to administrators, so I need an admin user, role 3, and a mapping row in UserOrganizationRoleMapping for every user I add. That is why user creation moves into one helper that writes both rows. Besides the expired user I'll add one whose password expires in five days. That user must stay Active, get a warning mail and have IsUserNotifiedForPasswordExpiry set. The schedule becomes a real daily one, enabled, with DailyInterval and OccuranceCount set. It gets a slot three days ago (missed) and one today at 08:00 (today's schedule). Generation is then proven by a SamplePlanSchedule row dated after today. For archival I'll add a TestPlanResult from five days ago and an ArchivalMaster row covering it. The result should move to ArchiveTestPlanResult and the archival should go IsAlive = 0. For device sync I'll add a DeviceSyncDetails row synced 40 days ago; the comment assumes the organization keeps 30, which is worth confirming.

To avoid clashes with leftovers from earlier runs, emails, plan name and serial number all carry a random eight-character tag. The mail assertions use Single, so a stale row or a duplicate send fails the test. ReportScheduleId is taken as MAX+1 inside each INSERT … SELECT, so two inserts in a row don't collide. The plan, schedule, result, archival and device-sync dates go through the existing Text helper, probably so that stored values compare the way the services expect.

The cleanup grows to match: role mappings, all three users, result and archived result, archival row, device row. The ServiceRunLog check and the Strings helper go, since nothing else in the test uses them. The test is renamed to say it checks each task's work, not just that the call was reached.

Edge cases I'm pinning: the soon-to-expire user is not locked, today's slot and the missed slot each produce their own mail, and the recent log folder survives. Mail headers are matched with a trailing CRLF so one address cannot match a longer one. The existing request-log assertions that each operation answered 200 stay as they are.